Applicant attachments go to, or are looked up in, the wrong blob folder. The path should read license/environment/AttachmentPath, for example "Contoso/Test/cv". The environment segment must show the real environment name stored in the HCM shared parameters' Environment field so files land where expected.

Right now the code reads the Environment field from _hcmSharedParameters and casts it to MeltaVexEnvironment before calling Enum2Str. The result fills the middle segment of the path passed to RALRANORApplicantAzureBlobDC.newTableFromRecord. The field is probably typed with SDSEnvironment now. Enum2Str then turns the raw value into a label of the wrong enum. That label can differ from the real environment name, or be empty if the value has no match, so the blob prefix comes out wrong.

The smallest correct fix is to cast to SDSEnvironment, the enum the field is defined with. I could format the raw integer or resolve the enum type from the field at runtime, but either would change the folder naming. The simple cast keeps the existing path layout. Other places that still cast this field to MeltaVexEnvironment need a look. A test should set license "Contoso", environment Test and path "cv", then assert the exact string "Contoso/Test/cv".